When the host player has waited at a camp long enough, the search for a guide NPC fetches each candidate's data from Hermes twice in one condition. That is wasteful and hard to read. The lookup should happen once per NPC, and the choice of guide should not change.

Today the predicate passed to System.Array.Find over camp.m_NPCs checks that npc.ID() is not empty. It then calls Hermes.GetNPCData(npc.ID()) once to compare m_actType against EnterArena. If that fails, it calls it again to compare against Enter0_2. Because of short-circuiting, an NPC with an empty ID never gets looked up. That guard has to stay, since an empty ID is probably not a valid key for GetNPCData.

I will turn the lambda into a block body that reads the act type into one local, then compare that local against both values. For the empty-ID case the local falls back to NPCData.ActType.None. I need to check that None is a real member of the enum and that no NPC can be a guide while holding it, so the fallback can never match. A test should pin down that an NPC with an empty ID is skipped without a lookup, and that the first NPC with EnterArena or Enter0_2 is still the one picked.